The daily/monthly tile on the home page runs its own copy of the "edit numerology input" popup flow: it pre-fills the popup, waits for it to close, maps gender and stores the result. Other screens already share one routine for this. The tile should use that shared behaviour, so the input is prefilled, converted and saved the same way everywhere.

Right now `dailymonthly_Tapped` does everything inline. It reads the stored input with `clsGen.getNumeroData()`, builds a `bdShortInput` popup from its date, month, year, name and gender, and pushes it through `PopupNavigation`. It then awaits `PopupClosedTask`. Only when the result is "save" does it copy the fields back, map "Male" to "0" and anything else to "1", and write the object into `Application.Current.Properties["NumerologyInput"]`. After that it computes daily predictions and opens `tabPrediction`. This duplicates what `bdShortInput.editNumerologyInput()` is meant to do, and a duplicate like this drifts: a gender or storage fix made in one place would be missed in the other.

I'll replace the block with a call to `editNumerologyInput()`. When it returns null, which I take to mean the user didn't save, the handler returns and the home page stays as it is. Otherwise it computes predictions and navigates as before. I still need to confirm that the helper stores the object under the same "NumerologyInput" key, uses the same gender mapping, and returns null for every non-save close. A test should check that cancelling leaves the stored input unchanged and opens nothing, and that saving stores the edited values before predictions are computed.